The SSIS flat-file layout builder no longer builds against the testbed layout and column records it produces, or against the mining and data-flow types it calls into. The layout record's parameters and the column's type field now use different names. The file-loop helper and the destination-kind enum also sit under other names. I want the builder to compile again and to fill every field with the same value it fills today, so the testbed flat-file layouts can be generated and assessed. Nothing about what gets computed should change.

Right now the builder ends by constructing the testbed layout with named arguments. These include RowHeaderDelimiter, PackageKey, DtsId, IsProjectLevel, ResolvedPath, PropertyExpression, Variables and Flags. Each column is built with SqlType. The record these feed now declares HeaderRowDelimiter, PackagePath, ConnectionManagerDtsId, IsProjectLevelConnection, SourcePath, ConnectionStringExpression, ExpressionVariables and Issues, and the column declares Type, so none of those arguments bind.

The values themselves are right. Only the labels are stale. So I rename the arguments and keep every expression as it is. The package path still comes from ctx.PackageKey, the DtS id still goes through EtlTestbedPaths.Absent, and the source path is still resolvedPath. Flags and token values still go through NullWhenEmpty. I could instead rename the record's parameters back to match this file. But the new names are more descriptive, and other code that reads or serializes the layout probably already uses them, so I leave the record alone.

Two lookups also fail to resolve. DataFlowStrategy.FlatFileDirectCopyPlan is probably shadowed or no longer reachable from this namespace. I qualify it through DtsxSsis rather than add a using, which could bring in more name clashes in this file. The destination filter compares GetMiningDestinationKind() against DataDestinationKind.None. I change that comparison to Snowflake.Etl.AST.Mining.EtlMiningSourceKind.None. A "source kind" enum as the result of a destination-kind method looks odd, so I still need to check that this is really the method's return type. I also need to check that None keeps its meaning there, because the filter decides which components' input columns get walked. I qualify it fully for the same reason as DataFlowStrategy.

Nothing else in the builder should move. Defaults such as the false for ColumnNamesInFirstDataRow and Unicode and the zero row-skip counts stay the same. So do the rule that an unreadable loop enumerator counts as no loop, and the NullWhenEmpty collapsing of empty lists. I should look at other callers of the old parameter names in case some were missed.

A test should build a layout for a flat-file connection that has a header-row delimiter, an expression on its connection string, token variables and at least one flag. It should then check that each value lands in the renamed field. In particular, SourcePath must hold the resolved path rather than the design-time one, and Issues must carry the flags. A column case should confirm that Type holds the SQL type. Another case should check that a component whose destination kind is None is still skipped.